The TypeCertificate enum carries many alias names for only two real values, such as Udostoverenie, First, RegCertificate, Temp and Drivers. Call sites pick aliases at random, so comparisons read inconsistently and mislead readers. Each kind should have exactly one name, Certificate or TempCertificate, used everywhere, including the tests.

Today TypeCertificate defines Certificate = 1 and TempCertificate = 2, plus aliases bound to those values. Udostoverenie, First, ASDPL, RegCertificate and TractorDrivers all equal Certificate. Temp, TempASDPL, RegExtract and Drivers all equal TempCertificate. The word-printing manager compares against Udostoverenie. The view models pass TractorDrivers, Drivers, RegCertificate and RegExtract, and compare against Temp and First. The values match, so behaviour is correct, but a reader cannot tell that RegExtract and Temp mean the same thing. I'm dropping the aliases rather than tagging them as deprecated. That way any leftover use fails to compile and can't persist quietly.

Every reference has to move to Certificate or TempCertificate, including the enum's summary comment. That covers the print branches, the edit-form parameter arrays, and the GetActiveCertificate argument. I also want to clean up the unused usings in the manager. I'll switch its one StringParserAdapter.RemoveCommas call to ReportHelper.RemoveCommas so the class removes commas the same way throughout. Other files probably use aliases too and still need a look. In this test, EducationDocumentMarkAndOpenOfficeRefusal should keep asserting the same series and category text and the OpenOffice refusal message, now with TypeCertificate.Certificate. This confirms the rename changes no output.